CreateUnmanagedWrapper on the remoting proxy factories (TriObject, ActionCallback, PolyObject, NoteTrack and others) runs the wrapped implementation on whatever thread calls it. Create, by contrast, marshals to the owning thread. Both should run on the owning thread, so plug-in wrappers are never built off-thread.

Right now the TriObject proxy's CreateUnmanagedWrapper calls Impl.CreateUnmanagedWrapper(pluggableClass) directly, and its summary states that it does not check InvokeRequired. The neighbouring Create, which returns an RTriObject built with __Sync, is presumably marshalled. A background thread can therefore reach the underlying factory through this method and build the unmanaged wrapper off the owning thread. The same gap exists across many proxies: scene event callbacks, ActionCallback, ActionItem, PolyObject, NoteTrack, atmospheric containers, FPInterface, MultCurveList and BaseBehavior.

I'll use the same guard Create probably uses. If InvokeRequired, Invoke a System.Action of the pluggable type that points back at this method, then return. Otherwise forward to Impl. The argument is still passed as is, without unwrapping. I'll rewrite the doc comments and class summaries that call the method "unmarshalled". A test should call CreateUnmanagedWrapper from a worker thread and assert that Impl sees the owning thread. A second test should confirm that a call made on the owning thread forwards exactly once and does not recurse.